When gear is powered up, the battle-rating badge grows and moves toward its spot. While that happens, it also slides down and counts up at the same moment, so it never settles where it should. The number should count up to the new rating once the badge has come to rest at its grown position.

Right now two tweens start together on mc_BattleRating. The first runs for 500 and takes alpha, X=878, Y=150 and the 1.75 scale with a Back.EaseOut overshoot. The second runs for 600, tweens a property called battleRating and also drives Y to 400. Because both write to Y, the second one fights the first and wins, so the badge ends up at 400 instead of 150. The property name battleRating is probably not the member the badge control exposes for its displayed amount, which the test reads as BattleRatingAmount, so the count may not animate at all.

I'll remove the Y target from the second tween. It should tween battleRatingAmount, with a Delay of 500 so it starts after the grow-and-move finishes. I'll keep a single set of positioning values rather than sequencing through callbacks, since the tween API already supports Delay. The 2000 delayed RemoveNotification stays as it is. The test should wait until BattleRatingAmount reaches 50 (level 3 to 4 goes from 45 to 50) and then assert the badge sits at (878, 150).